The shared client and server common libraries now live under the CarpaClient and CarpaServer.Common namespaces. This TC form still refers to the old CarpaClientCommon and CarpaServerCommon namespaces, so it no longer matches them. It should compile against the renamed namespaces and behave exactly as before.

This form imports CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. When it checks view permission 403 before restricting the price column, it names the limit helper in full as CarpaClientCommon.Common.LimitUtils.Limit. Those namespaces are being renamed to CarpaServer.Common.Proxy, CarpaClient and CarpaClient.Common, so this file has to follow. It can't keep the old names while the other report and bill files move over. I'm only swapping names here. The usings change, and the fully qualified LimitUtils call changes too, because an alias or a short name would make this file read differently from its siblings. The logic stays as it is: deletion is still always cancelled, and limit 403 with OperatorLimit.View still gates SetBillFieldLimit.

The file sits in the CarpaClient.Tc namespace, so a name like Common could resolve in an unexpected way. The fully qualified path avoids that. Some sibling files now import CarpaClient.Common twice. Whether the compiler warns about that still needs a check, along with any leftover CarpaClientCommon references, such as Script.D or DataComm, that point to types which haven't moved. A build is the real test. I'll also check that users without view permission 403 still get the price column restricted.